When back traces are exported as text, each non-thread caller line shows only the function name and its full signature. The share, time and call counts that the tree displays are lost. The exported text should keep each path's percentage, time and calls before the full signature, so that the export is useful for analysis.

Right now the text for a node is built up with the share of the root, the time in ms out of myTimeInRoot, and the calls out of myRootCalls. Then the !signature.IsThread branch throws all of that away. It reassigns s to just the function name, or Class.Function for constructors. After that it appends the namespace-qualified signature. The comment even says the replacement is on purpose, but that is exactly what drops the numbers from the export. The fix is to remove the reassignment so the branch only extends s. The namespace, class and function part is then appended after the share and time parts. I also need to update the comment. Thread signatures skip the branch as before.

A test should open a function's Back Traces view, write the tree as text, and check a caller line. That line should start with the percentage, name and "x of y ms". It should end with "n calls of m" followed by the full qualified signature. Root line formatting likely comes from another path, but I'll assert it too. Constructors lose their Class.Function prefix in the head. I'll check that the name in front still reads well.